Several asynchronous commands misbehave. OpenDoor, CloseDoor, PrepareForOutput and PrepareForInput report success before the plate carrier has actually moved. If a background command throws, no response ever arrives and the request hangs. PrepareForOutput is registered under the wrong command name. SetParameters crashes when the parameter set contains a comment or an element without a name, and it silently ignores unparsable MeasurementStep, Wavelength1, Wavelength2 or FilterPosition values. GetReport treats ".PDF" as XLSX. Each command should report its result only when it is really done, and invalid input should produce a clear error.

Take DoOpenDoor and DoCloseDoor first. After checking for an instrument, each wraps the reflective call to "OpenDoor" or "CloseDoor" on _aiEngine in its own Task.Run and then calls UpdateState with TransitionType.OK. That inner task is never awaited, so the OK response goes out while the door is still moving, and any exception inside it is lost. These methods already run on a background task started by the public command. I can invoke the engine method directly and have UpdateState follow the real end of the move. A test should check that the "Plate carrier moved out" status message arrives before the response event for that request id, and do the same for "moved in".

Next, the public commands (OpenDoor, PrepareForOutput, CloseDoor, PrepareForInput, SetTemperature, GetTemperature, GetReport) fire Task.Run and return code 2 at once. If the work throws, nothing completes the request, so the caller waits forever and the request id stays in the catalog. I am attaching an OnlyOnFaulted continuation that calls UpdateStateError with the command name and the message from GetBaseException. I prefer this to a try/catch inside every Do method because it also covers paths I have not audited, and it keeps each call site to one line. I still need to check that the three-argument UpdateStateError overload fills in a sensible error code. Since the catalog is now touched from background tasks at the same time as commands, it has to be a concurrent dictionary. That change belongs in the base class. While I am here, PrepareForOutput calls GenerateNewRequest with "OpenDoor", so its request is registered under the wrong command. It should use "PrepareForOutput".

SetParameters selects "/ParameterSet" and indexes parentNode[0] without any guard, so a document with a different root throws a NullReferenceException. I will return error 9 with "ParameterSet not found" when the selection is empty. The child loops read node.Attributes["name"].Value directly. A comment node has a null Attributes collection, and an element without a name attribute returns null from the indexer, so both throw a NullReferenceException. Using null-conditional access makes those nodes compare as not equal in the gas loop, and gives a null paramName in the main loop, which the existing String.IsNullOrEmpty check already skips. The test should send a GasAtmosphereO2 parameter together with an unnamed element and a leading comment, and expect "SetParameters(): Completed".

For MeasurementStep, Wavelength1, Wavelength2 and FilterPosition there is already an inner else for out-of-range values. The outer condition, probably the parse, has no else, so a bad value falls through and the command still reports success. I am adding the matching "… value not valid" error with code 9 so garbage input is rejected just like out-of-range input.

In GetReport the extension is compared case-sensitively against ".pdf" and the other types, so "report.PDF" falls back to XLSX. Lowercasing with ToLowerInvariant before the comparisons fixes it. The export paths in the other class need the same treatment. Their comment currently describes the case-sensitive behaviour and has to be updated too.

Edge cases to keep in mind. Path.GetExtension returns an empty string for a name without an extension, so lowercasing is safe there. The fault continuation only runs on failure, so successful commands behave as before. Since the door calls now block their background task, a hung engine call would now hold that task.